The "toggle all sides" button in the curve offset page's curve tree toolbar turns on and off with the "clear all orientations" state instead of its own. It can be greyed out when toggling would be valid, or clickable when it should not be. It should follow the toggle-all availability. Separately, the editor pages fill their section containers through differently named calls (AddSection here, Add or an unclear btf elsewhere). All pages should add sections the same way, so the forms read consistently and share one container API. Section order on each page must stay the same.

In the curve tree toolbar of CurveOffsetPage, btnToggleAllSides is built next to btnClearAllOrientations. Both bind their Enabled property to IsClearAllCurveOrientationsEnabled on ProfileToolpathPanel. For the clear button that binding is right. For the toggle button it is a copy-paste slip: its click calls ToggleAllCurveSides, but its enabled state tracks whether orientations can be cleared. The fix is to bind it to IsToggleAllCurvesEnabled. I need to confirm that property exists on ProfileToolpathPanel and raises change notifications the same way the other Is*Enabled flags do. I am keeping the existing OneWay mode and the false/false defaults, so only the source property differs.

The other part is the section container. FillPanel here calls sections.AddSection. Sibling forms use sections.Add, this.sections.Add, or an unclearly named btf. I am moving all of them to a single AddItem call. Leaving aliases in place would keep the inconsistency alive, so I am not doing that. The container type needs a look to make sure AddItem exists and that AddSection, Add and btf have no other callers. If any had extra behaviour beyond appending, that behaviour has to move into AddItem.

Order matters, because sections render in the order they are added. In this file that order is RFrameDialog, StatusSection, ToolSelectorPanel, DimensionPanel, SafetyGeometryPanel, LeadSettingsPanel, CurveOffsetPanel, then CurveTreePanel. It must stay exactly that. The other forms keep their own sequences.

A test should check two things. First, that the toggle button's Enabled follows IsToggleAllCurvesEnabled independently of the clear-orientations flag, in both directions. Second, that each page's sections collection holds the expected panels in the expected order after FillPanel.